Consumables that are built from the JSON rows under Resources/Stores/Consumables have no icon. The store and the casino copy each consumable's icon when they show it, so they have nothing to copy. Every consumable should come with an icon sprite under it. It can be blank, because the atlas art is not carried over, but it has to exist so those screens work.

Today `Consumables.Build` reads the rows and attaches a `Consumable` to a child of the database object for each one. It then sets each named field by reflection, deserializing the JSON value into that field's type. Nothing ever sets `consumable.icon`, so it stays null. The store and the casino copy that icon, and they probably fail or show nothing on a null reference. The rows could in principle name an `icon` field, but a `UISprite` is a component on a GameObject, not a value that JSON can describe. The reflection path does not fit it.

My plan is to create an "Icon" GameObject with a `UISprite` for each consumable once its fields are set. I parent it under the consumable's object and assign the component to `consumable.icon`. The sprite stays blank because no atlas art is written. A test should build the database and check that every `Consumable` child has a non-null `icon` whose GameObject is parented under that consumable. I still need to confirm that the copying code in the store and the casino copes with a blank sprite.